The helpers that look up field attributes and operation parameters now return plain sequences, and FndDataRow.Add no longer hands back an attribute. Code that builds server request rows from model properties must compile and build the same rows as before.

ToFndDataRow takes the result of GetAttributes(true) as a Pair<PropertyInfo, FieldAttribute> array. For each field it has in mModifiedFields that is not marked IgnoreInServerCalls, it makes an attribute with CreateAttributeFromProperty and assigns the return value of requestBody.Add back into filter. It then sets Existent on that attribute. The operation-call code does the same with GetParameters into a List and then calls SetDirty. Both helpers probably return a sequence now, and Add probably returns nothing, so these typed assignments break. The least invasive fix is to materialize the sequence with ToArray or ToList, which keeps the declared types and loops as they are. Then I call Add for its side effect and keep working on the attribute I created.

The thing to check is whether Add stores the instance it is given. If it could swap in an existing attribute for a duplicate name, Existent or SetDirty would land on an object that is not in the row. That needs a look in FndDataRow. A test should build a row and confirm that only modified, non-ignored fields appear, each with Existent set. It should also confirm that keys and parent keys are only sent with a value when newRow is true.